The server tests wait for asynchronous replies by sleeping the test thread in short slices and stepping the engine one frame at a time until a callback fires or a fixed iteration budget runs out. That ties them to wall-clock timing, which makes them slow on a good day and flaky on a loaded machine. When the budget runs out, all the failure says is that a boolean was false. The tests should instead let the game host finish all of its outstanding work in one step and then assert on the result, with no sleeping.

Today each server test calls a private helper, FramesUntil, which loops up to 1000 times while a predicate is false. Each pass sleeps 5 ms with Thread.Sleep and then calls EnginePlayer.Step(), and after the loop it asserts the predicate. Every use of it follows the same shape. A request is fired through GameUpdate or PlayerNetwork with a callback that stores a magic code, a rank or an error code, and then the test polls until that value changes. Correctness therefore rests on real time passing and on the guessed budget being long enough. The sleep exists only to give the socket round trip a chance to happen between frames.

The test harness already offers Host.Settle(), which probably drives the host until pending requests and their callbacks have run. I want each FramesUntil call replaced by Host.Settle() followed by a plain Assert.True on the same condition. That keeps every check the tests made before while dropping the polling loop and the sleep. Once the helper is gone, the System.Threading using is no longer needed. I prefer this to tuning the sleep or the iteration count, because any fixed budget just moves where the flakiness shows up. Before relying on it, I still need to confirm that Settle really waits for the network reply to arrive, not only for queued frames to run. If it only drains what is already queued, the asserts would fail straight away.

Edge cases matter here. The Assert.Null(code) made right after the first request stays in place, so the test still proves the reply arrives asynchronously and not inline. The two rank syncs reset rank to 0 between calls, so each settle has to observe a fresh callback. In the unreachable-server test, Settle must also let the failure path finish so that the callback reports ERR_CONNECT_ERROR. The tests should keep pinning the saved magic code and nickname, distinct codes for two players, the rank moving from 2 to 1 after the wizard points rise, and an empty magic code after a connect error.